Callers across the Gantt chart control ask for a redraw through `InvalidateGantt` using a grab-bag of differently named flags. Depending on the file, the same kind of request is spelled `refreshUnassigned`, `affectsDataView`, `scheduleDirtyTasks`, `forceFullRebuild`, `rebuildTimeline` or `remeasureTimeline`. Reading a call site does not tell you whether the chart will actually refresh its content or only repaint, and nothing makes the call sites agree. I want one consistent way for every caller, including park/unpark, to say whether its data changed, so that redraw requests are predictable and easy to review.

In the park/unpark interaction, every redraw goes through `_context.InvalidateGantt(refreshUnassigned: ...)`. The value is false when a drop is abandoned or the unpark target is not allowed, because nothing moved. It is true after a successful park, after an unpark commit, and on the two unpark failure paths. Those failure paths are when the restore fails or the restored task can't be found by its new id. In both cases the underlying state may already differ from what is drawn. Other callers use their own names for what is essentially the same yes/no question. The command service uses `affectsDataView`, dependency edits and rescheduling use `scheduleDirtyTasks`, row rebuilds use `forceFullRebuild`, seam toggles use `rebuildTimeline`, and snap settings use `remeasureTimeline: false`.

I could keep several named options and map each caller onto the right one. But the call sites only ever pass one of these flags, so in practice they all answer one question: did the content change? I'll collapse them into a single `contentChanged` parameter and translate each call by its current boolean. Every existing true becomes `contentChanged: true` and every false becomes `contentChanged: false`. In this file that keeps the abandon and disallowed-drop paths at false, and the commit and failure paths at true. The failure paths matter most here, because they must still force a content refresh. Whatever `InvalidateGantt` does internally with the single flag, including refreshing the unassigned side area, still needs checking against what each old flag used to trigger.

Other work goes with this. The `InvalidateGantt` signature on the control and on the context/host interfaces has to change. Every other caller across the control, command service and dependency code needs the same rename, and the build will flag any that are missed. While I'm in those files I can drop the unused usings. The tests should check two things. First, a rejected unpark drop repaints without treating content as changed. Second, park, a successful unpark and a failed restore all mark content changed, so the unassigned area and bars reflect the new data.